The jackpot panel controller only fills in one panel layout. It picks the "Default" layout, or the "BaseGame" one if there is no Default, and leaves every other layout untouched. Machines such as 414 also have a second jackpot panel, shown during free spins and re-spins. That panel's mini, minor and major texts never get their amounts, so players see blank or stale jackpot values in those features. Every configured jackpot panel should show each jackpot's amount, and it should change when the bet changes. The 414 test should prove this for both of its panels.

Today `JackpotPanelController.Show` looks up a single entry in `_nodes.Panels`. It tries the "Default" key first and falls back to "BaseGame". If it finds neither, it returns and does nothing. When it finds one, it locates that panel's root node in the slot scene. Then, for each calculator, it finds the text node whose id comes from the panel's `JackpotElementPattern` and the jackpot's name, stores the amount in `_shown`, and writes the comma-separated value. Any other layout in the config, such as the ones 409, 414 and 421 name for re-spins, free spins or a wheel, is simply ignored. That is why the extended panel on 414 stays empty.

I think the cleanest fix is to stop choosing a panel and instead walk every value in `_nodes.Panels`, applying the same per-calculator update to each one. One option is to keep the named lookup and add more known keys. That would hard-code names from each machine and break again on the next one, so I'd rather treat all configured panels the same way. I'll call `ToList` on the calculators once, outside the panel loop, so the enumerable is not evaluated once per panel. `_shown[calculator.Type]` is written once per panel, but the value comes from the same data provider, so it ends up the same. A null `Panels` becomes an empty sequence rather than an early return. A panel whose root or text node is missing in the scene is still skipped without error, through the existing null checks. The constants for "Default" and "BaseGame" are then no longer used by this method, and the class summary needs rewording to say it fills each layout.

The independent updates on the frame pulse probably go through a different path than `Show`. That path still needs a look to confirm it also writes to every panel and not only the first. I am not changing it here.

The 414 test setup has to change too. Its scene object file currently declares only `jackpot_panel_base` with three text children. Both panels need to be declared, and the same child ids `jackpot_mini`, `jackpot_minor` and `jackpot_major` sit under each one. Because the ids repeat, the test can no longer find a text by id from the scene root. It has to find each panel's `ContainerNode` first and then search inside it. Otherwise it would read the base panel twice and prove nothing about the extended one.

The test should pin down that, in Idle and after any bet change the test already makes, the six texts across base then extended read 10, 20 and 50 times the bet, with invariant N0 formatting. The expected values are those three multipliers repeated for both panels, so any panel left unfilled would fail the assertion.